In the geometry code that snaps polygon points to coordinate buckets, each point finds its bucket's value by scanning the whole coordX/coordY list until the index matches. This is needlessly convoluted and slower than it needs to be. The same result should come from simpler, direct code.

For each point in each polygon, the code loops m from 0 up to coordX.Count and stops when m equals bucketX[pointIndex], then copies coordX[m].IntValue into temp_point.X. It does the same for Y with coordY and bucketY. That is just a linear search for an index the code already has, so I can read coordX[bucketX[pointIndex]].IntValue and coordY[bucketY[pointIndex]].IntValue directly. I keep the comment explaining why each point takes the bucket it joined in the first pass, since the bucket values have drifted to their means.

There is one edge case. If a bucket index were ever outside the range of the list, the loop would quietly leave the coordinate at its default of 0. Direct indexing would throw instead. The bucket indices probably always point into these lists, but the code that fills bucketX and bucketY still needs a look to confirm it. A test should check that snapped points are the same as before for polygons whose points fall into shared and separate buckets.